The karaoke input gain setter always sends mute as off, whatever the user chooses. The karaoke view already knows the mute state but cannot pass it along. The mute choice should reach the device with the gain, and a test should check the result.

Right now the manager's SetKaraokeInpGain takes only a gain. It builds the command with CmdSetKaraokeInpGain(gain, false, false), so mute is always false. The view handler has a mute value but can only forward the position. The fix is to add a mute parameter and pass it through as the second argument. The third argument stays false. I change the view call to pass mute. I am not adding a separate mute-only setter, because the command already carries both values together. Any other callers of SetKaraokeInpGain will need updating, so that still needs a look.

In the test's round-trip scenario I add SetKaraokeInpGain(-4f, true) after the other setters. After ReadAll, I assert that lk1_inp_gain has Gain -4f and Mute 1 (as a byte). The doc comment says the karaoke setters, apart from EQ bypass and reset, don't update Tab. So this assertion depends on the device or mock echoing the value back through ReadAll, not on local state. That is what the test pins down: mute actually leaves with the command.